The mission event leaderboard, and the previous-round leaderboard, keep rows visible near the scroll position even when those rows have no entries behind them. After a failed load, rows from the last successful load can show up again as the user scrolls. Only rows that hold current data should ever be visible, and a failed load should leave the board empty.

In Update, the code rounds the panel's clip offset divided by 53 to get an index. It keeps rows from index minus 10 up to maxLoop active, and maxLoop is inclusive. Today maxLoop is capped at itemList.Count, so the cap never limits anything past the last item. It also ignores how many data entries opDataList really holds, so pooled rows beyond the data get switched on. Capping maxLoop at opDataList.Count - 1 fixes both problems. When the list is empty the cap becomes -1, which hides every row. I prefer this to checking each row's contents, because the data count is the real boundary.

That cap only works if opDataList matches what is on screen. In the failure handler, LoadLeadBoardFailed, I clear opDataList before ResetPanel, so stale entries can't bring rows back. MenuMissionActLeaderBoardPrev has the same Update logic and failure handler, and it needs the same two edits. A test should check three things. First, with N entries, no row at index N or above is active. Second, after a failed load no row is active. Third, at offset 530 rows 0 to 20 stay active when enough data exists.